The P21 writers in the IFC2X3 entity classes wrap the runtime type in an explicit cast to System.Reflection.MemberInfo before reading its name, in every WriteToP21 method. The cast does nothing. It repeats across dozens of methods and makes code that is already long harder to read and review. The nearby entity-reference writes have the same clutter, with casts to the type the property already has. I want the record-name and reference writes cleaned up so they read plainly. The STEP output must stay byte-for-byte the same, including the record name a subclass emits.

Every WriteToP21 in this file opens the same way. It writes the record name from this.GetType(), cast to System.Reflection.MemberInfo, then .Name.ToUpper(). After that it writes "(", the fields, and ")". As the comment at the top says, the name comes from the runtime type, so a subclass that inherits a writer still emits its own name. The "#n=" prefix and the ";" terminator are written somewhere else. The cast adds nothing. System.Type is already a MemberInfo, so this is an upcast, and Name is a virtual member that resolves on the actual Type object no matter which static type the reference has. The string returned is the same either way.

So the fix is simply to call this.GetType().Name.ToUpper() directly. I could hard-code each uppercase entity name as a string literal, or use nameof. Either would avoid reflection, but either would change behaviour. A subclass that relies on an inherited writer would start emitting its parent's name, and the comment says outright that the runtime-type lookup is intended. I could also pull the opening into a shared helper on the base class. That is a bigger structural change than this cleanup needs, and it would touch code beyond these writers. Dropping the cast in place keeps each method self-contained and leaves the behaviour exactly as it is.

Everything after the name stays as it is. That includes the "(object)x == null" reference checks, the select handling for TreeRootExpression and Definition, the two inline measures in the curve style font pattern, and the writer whose body is just "(" followed by ")". I also leave the ToUpper call itself alone, because changing how case conversion works is a separate question with its own output risk and does not belong in a readability change.

The sibling writer files have a matching pattern on entity references. They cast BasisCurve, BasisSurface, OuterBoundary, Corner, BaseSurface and Enclosure to IfcCurve, IfcPlane, IfcSurface, IfcCartesianPoint or IfcBoundingBox just to read EIN. The same reasoning holds there, and I'll write this.X.EIN directly. For this to compile, each property's declared type must already expose EIN, probably through P21Base. I still need to confirm that for each property, especially BasisSurface in the plane-bounded case, where the cast was to IfcPlane and not IfcSurface. If the property is declared as a broader type, dropping the cast changes only the static type used to reach EIN, not the value. The IsDerived checks keep their P21Base casts, and I won't touch those.

The change is spread across many near-identical methods. The main risk is a slip in one of them, such as a missed occurrence or a broken parenthesis. Building the project catches the second. A search for the old MemberInfo form across the IFC2X3 sources catches the first and should turn up any other generated file with the same pattern.

A test should pin down that the output does not change. For a handful of entities, say one with an inherited Position, the empty-argument writer, and one whose first field is a select, I'd build an instance, write it to a StreamWriter over a MemoryStream, and compare the text with what the current code produces. A second case should subclass an entity without overriding WriteToP21 and check that the record starts with the subclass's own uppercase name. That is the property the runtime lookup exists to keep. For the reference writes, a test with an assigned EIN should check that "#" plus that number is still written.